The project has two generated service clients for the same conversion server, and each one defines its own JobResult, JobEnum and JobEnumFilter. Results from the ServiceReference2 client therefore cannot be passed to code that expects the ServiceReference1 types. Importing both namespaces also makes the unqualified JobResult in the processing code ambiguous. I want both clients to use one shared set of job data types, taken from ServiceReference1. That way a job result is the same type whichever client produced it, and the rest of the library can stay written against a single definition.

Right now the client class in the ServiceReference2 namespace returns ServiceReference2.JobResult from every upload method. That covers UploadJob, UploadJobEx through UploadJobEx5, UploadJobEx7 and UploadJobEx8. GetJob returns the same type, and GetOwnJobs, GetAllJobs and EnumJobsGetPage return arrays of it. EnumJobs takes a ServiceReference2.JobEnumFilter and returns a ServiceReference2.JobEnum. The ServiceReference1 proxy has its own copies of these types with the same shape. The processing code refers to JobResult without a namespace. The shared client it is moving to is a ServiceReference1.WSTService2Client, opened once before the worker threads start, so the ServiceReference1 types are the ones the library actually works with.

The cause is that each service reference generated its own data contracts. Structurally they are identical, but to C# they are unrelated types. I could write conversion helpers between the two JobResult classes, or qualify every use in the processing code. Both would keep two parallel models alive and add copying for nothing. Instead I will point the ServiceReference2 client at the ServiceReference1 types. I will add a using for that namespace and fully qualify the return and parameter types as PDF2PDFACSCL.ServiceReference1.JobResult, JobEnum and JobEnumFilter. Methods that return primitives, such as Auth and GetStatus, stay as they are.

Each of these wrapper methods only forwards to base.Channel. For them to compile, the IWSTService2 contract in this namespace has to declare the same ServiceReference1 types. I need to check the interface declarations in this file and make them match. The old ServiceReference2 copies of JobResult, JobEnum and JobEnumFilter probably have to go as well. If they stay, an unqualified JobResult inside this namespace still resolves to the local copy ahead of anything brought in by the using, and the types would clash again. That needs a look across the whole file.

Serialization is the main edge case. WCF maps the XML onto the type from the operation signature, so the ServiceReference1 classes have to carry the same data contract names and namespaces the server sends. Otherwise fields such as JobGuid and PageCount would come back empty with no error. Both proxies target the same service, so this probably holds, but I will compare the attributes on the two sets. Arrays need the same check because they use the same element contract. The EnumJobs filter goes in the other direction, so its serialized form also has to stay what the server expects.

Other parts of the work move alongside this. The ServiceReference1 proxy gains the async completed-event-args classes, typed against its own JobResult, so the async surface stays consistent. The processing code now wraps UploadJobEx8, DownloadResult and GetStatus in a lock on the shared client, because Mono fills the client's serializer cache without locking on the first calls. The status check changes from "status > 0 || status < 6", which accepted any status, to "status > 0". These changes are separate from the type unification, but they rely on there being one client and one JobResult type.

A test should first confirm that the project builds with JobResult resolving unambiguously. It should then call an upload through the ServiceReference2 client and assert that the result is a ServiceReference1.JobResult with JobGuid and PageCount filled in, not left at their defaults. It should do the same for GetOwnJobs and EnumJobsGetPage, checking that the arrays are non-empty and their elements populated. Finally, it should check that an EnumJobs call with a JobEnumFilter is accepted by the server.